The finish window comes up off-centre when the device resolution differs from the layout the UI was designed for. Its position is set in physical pixels and then scaled again. The star for the collected treasure is also drawn repeatedly. The window should sit centred on every screen and draw the star once.

The FinishWindow constructor places windowRect using Screen.width and Screen.height. The other rects are given in design units and are probably converted through ScreenController later on. That means the centre is worked out in device pixels and then scaled a second time, which pushes the window off-centre on any screen that isn't the design size. I'll compute the origin from ScreenController.DESIGN_WIDTH and DESIGN_HEIGHT so it stays in design space like the size values. The same swap is needed in the other window constructors that copied this pattern. I'm not adjusting Screen at draw time, because the conversion step already does that scaling.

In the treasure loop, drawStar((int)mDisplayedTreasure) is called once for every item, so the star overlay is repainted on each pass. It only has to happen once, after the loop ends and before the empty slots are filled up to 3. A check should confirm the window is centred at a non-design resolution and that drawStar runs exactly once per frame.